Strip charts opened from a logger's screen request behave differently depending on the requested location. Floating requests get their own window, but any other location puts the chart on a tab in the main window. Strip charts should always open in their own floating window, owned by the main window, so they can be moved and resized independently of the tabbed workspace.

Right now ShowScreen returns early unless the factory key is the strip chart key, then builds a StripChart for the subject's data logger. It branches on args.InitialLocation. For ScreenLocation.Floating it opens a Window owned by m_Window, sized from args.InitialSize or 600 by 400 when the width isn't positive. For every other location it calls OpenScreen to dock the chart as a tab. I want the floating path to be the only behaviour, so I'm dropping the branch and always creating the owned window. The title stays "Strip chart - " plus the logger name, and the same size fallback still applies.

The summary comment mentions "floating or on a tab" and needs to say floating only. OpenScreen probably still has other callers, but I should check, since this might have been its last use. A test should request a strip chart with a non-floating location and confirm a separate owned window appears with the default size. It should also confirm that a supplied InitialSize is honoured.